Every test that needs a running game has to repeat the same setup by hand: reset the engine host, point PlayerPrefs at a fresh temp file, build the scene, wire up commands with an output writer, run the warm-up frames, and clear the captured output between checks. More tests are coming, such as saving character unlocks, and copying this setup into each one is error-prone. Booting and driving a game in a test should take one line.

Right now BootsToTheMenuAndLeavesTheStartupCamera does everything itself. It calls EngineHost.Reset, sets EngineHost.PlayerPrefsPath to a GUID-named temp file, calls Scene.Build, and creates Commands over a StringWriter. It runs "frames 120", then clears the StringBuilder by hand before the second "show" so that assert only sees fresh output, and it deletes the prefs file at the end. A new character-unlock test needs the same boot, plus a reload of Inventory.Instance after the prefs path changes, probably because the singleton would otherwise keep state from an earlier test. A second copy would soon drift from the first.

I'll pull this into a small reusable game harness. It boots on fresh prefs, reloads the inventory, and runs the warm-up frames. By default it also clicks Start and runs a few more frames, since most tests want gameplay. The boot test turns that off because it checks the startup camera. Its run method takes several command lines and clears the output first, so it returns only what those lines printed, which replaces the manual clearing. The boot test should still check three things: the Start button appears while in the startup camera, and after clicking Start and running 120 frames the game is in gameplay and shows the step hint.